Feature code that derives from PackageBase reaches the shared host services through the context object `b`, but those services have single-letter names such as `n`, `v` and `w`. Call sites like the history logging and menu setup in SqlHistoryFeature are hard to read: it is not clear which member is the IDE automation object, which one holds the current connection, or which one builds commands. Give these services names that say what they are, so each feature reads clearly and new code is easier to write. Nothing should change at run time.

In SqlHistoryFeature, every command the feature registers goes through `base.b.w`. It checks that `w.g`, the target menu host, is not null. It looks up the history menu with `w.k.m`. It creates each command with `w.k.e` or `w.k.d`. The toolbar button is docked onto `w.h`. The logging path uses `base.b.n.ActiveWindow` to read the window type, the text document and the caption. It uses `base.b.v.f`, `v.g` and `v.j` for the current connection, the connection group and the colour source. None of these names say what object they hold. Anyone reading the code has to keep a mental map from letters to services, and that map is shared by every PackageBase subclass.

The fix I want is to rename these members at the place they are declared, on the context type behind `b`. `n` holds the DTE, so it becomes `Dte`. `v` maps windows to connections, so it becomes `Mapper`. `w` owns the command bars, so it becomes `Controller`. The other feature classes use two more of these members, `x` for the shortcut prefix and `z` for the grid watcher. I will rename them in the same pass to `Broker` and `Watcher` so the context is consistent. I thought about two other ways. One is to add well-named locals or helper properties inside each feature class, for example a `Dte` property on PackageBase that forwards to `b.n`. That leaves the letters in place as the real names, and it spreads aliases across classes. The other is to keep the old names as forwarders next to the new ones. Every consumer probably sits in this project, so a clean rename with all callers updated together is simpler and leaves one name per service. I still need to search the whole project for any remaining `b.n`, `b.v`, `b.w`, `b.x` and `b.z` uses. That includes forms like `this.b.w` and bare `b.w` inside a class, as in FavoritesOptionsPage.

The rename stops at the first level. The members under them, such as `k`, `g`, `h`, `f` and `j`, and the `b` field itself, keep their current names. Renaming those too would make this change much larger and mix concerns. They can be handled later.

Behaviour has to stay the same. The null check on the menu host stays in place, so with no host none of the five history commands are created. Each command is still attached to the menu before its click handler is set. The shortcut strings are still the settings value joined to the shared prefix. The toolbar command still clicks through to the session manager's handler and docks on the same bar. The logging path still returns early unless the active window is the one logged type. It still returns when there is no text document, and it still falls back to the default connection text when no connection is found. Only the member names change, and each new name must resolve to the same object as the old letter did.

Besides SqlHistoryFeature, SqlFormatPackage, FavoritesOptionsPage and SearchGridController need the same mechanical updates, along with any other PackageBase subclass. Any reflection or string-based lookup of these member names would not be caught by the compiler. I should check for that before I assume a successful build is enough.

For tests, the main check is that the project compiles with no leftover single-letter references. Beyond that, a test should confirm that the history menu gets its five commands when the menu host is present and none when it is absent. It should also confirm that a logged entry still carries the caption, the machine-plus-connection text and the window colour from the mapper. Comparable checks on format, search and favourites commands would show the renamed members still point to the same services.